The test suite for external integrations has an xUnit test that calls the host stored procedure that finishes a truck remission for a dummy shipment. It writes real rows into t_remision_camion on a live database and relies on that procedure existing. That procedure is no longer part of this flow, so the test should no longer exist.

Right now TerminaRemisionCamionEnElHost skips when EnOtroDominio() is true. Otherwise it deletes any t_remision_camion rows for 'PRUEBA9001' and builds an @IDEmbarque parameter plus a RETURN_VALUE parameter. It then runs LORSANIX.dbo.t_4U_Termina_Remision_Camion through TipoDB("strConnSQL").EjecutaSP. It asserts a return of 1 and exactly one inserted row, and it cleans up in a Finally block. Its comment ties it to sld_CierreSurtido._SPTerminaRemisionCamion. If that caller is gone or changed, which probably happens elsewhere in this work and still needs checking, the test pins behaviour nothing relies on anymore. It also keeps a hard dependency on the host procedure.

I am deleting the whole test rather than rewriting it. There is no remaining caller whose contract it could mirror. Keeping it would only produce failures or leave stray rows whenever the procedure changes. Its neighbours, such as LicenciaMulticuentaRechazada, and the EnOtroDominio guard stay as they are. I still need to look for any other reference to the procedure or to the 'PRUEBA9001' fixture in the project before calling this done.